When the carrier's document is formatted with dots, slashes or dashes, a CPF can reach 14 characters. It then stays in CNPJ and is never moved into CPF. The choice between CPF and CNPJ should count only letters and digits, so punctuated CPFs are classified correctly, including alphanumeric CNPJs.

Right now the carrier in transp.Transportador is first built with the document in CNPJ. If CNPJ.Length is below 14, the value moves into CPF and CNPJ becomes empty. Length is measured on the raw string, so a CPF with its formatting (two dots, a dash) is 14 characters long, fails the test, and is wrongly kept as a CNPJ. Punctuation is the real cause, not the threshold.

I don't want to strip characters by hand here, because alphanumeric CNPJs must keep their letters. So I'll measure the length of SyriVia.Utils.NormalizarDocumentoAlfanumerico(CNPJ) and keep the raw value for the move. I still need to confirm that this helper keeps letters and digits and drops everything else. I also need to check how it handles a null CNPJ, since the old code would have thrown there too. Tests should cover a formatted CPF going to CPF, a formatted numeric CNPJ and an alphanumeric CNPJ staying in CNPJ, and unformatted values behaving as before.